The shared app-constants types (ISharedConstants, SharedConstants) now live under Belsavel.Core.AppConstants, not Belsavel.Game.AppConstants. The mystery box "can't afford" path still refers to them by the old path. It needs to resolve against the new namespace so the game code compiles again and still opens the currency store with the favor currency.

When the player can't afford MysteryBoxManager.PlayCost, this method builds a CurrencyStoreViewController for FavorCurrencyId, presents it immediately, and returns false. It reads FavorCurrencyId from GameContextModel<AppConstants.ISharedConstants, AppConstants.SharedConstants>.Instance. Inside namespace Belsavel.Game, that unqualified AppConstants resolved to Belsavel.Game.AppConstants. The shared constants have moved to Belsavel.Core.AppConstants, so the reference no longer binds.

I'll qualify it as Core.AppConstants, which resolves through the enclosing Belsavel namespace. I won't add a using for Belsavel.Core.AppConstants. There is now a Belsavel.Game.AppConstantsMessage class, and the type argument it is paired with in GameContextModel is plain AppConstants, so a bare name here could be ambiguous. The same edit is needed in the other files that take FavorCurrencyId or HelpUrl this way, and any remaining Belsavel.Game.AppConstants using directives should point at Core instead. Behavior stays identical. A test should check that an unaffordable play cost still presents the store for the favor currency and returns false.